Several everyday camp interactions are missing, which leaves players stuck or short of options. The lit fire cannot be fed with the wood they gather. The plane wreck does not give access to the camp's inventory or water supplies. Nobody can tend to an injured or depressed companion. The fruit tree's "Search" works only once. The shore also lacks a fuel jerrycan to find and pick up once. Fuel, heal and talk should all be available as normal camp actions, so that the island's resources and survivors can be managed in play.

Right now every room entity that `GamePrefabs` builds from `__ROOM_ENTITIES` gets the same shape: a "Gather <item>" `CA_GiveItemRange` tied to a skill, with an actor choice, a 1–3 quantity range and three uses. The fruit tree also gets a "Search" that opens `CA024_Search` with `NbUses = 1`. The fire camp has cooking actions but nothing that puts fuel into the fire. The plane wreck has only its stripping action, with the "PlaneEmpty" texts. A character gets "Move" and "Go back" and nothing a companion could do for them.

For the jerrycan I don't want a second kind of table. A null skill in the third column reads well as "an item lying there": no skill roll and no actor choice. I'll branch on that null before the gather action is built. The branch adds a `CA_PickupItem` "Pick up" with `ItemId` from the table, quantity 1 and `NbUses = 1`, and returns early, so the entity should disappear after one pickup. The data side needs a "Fuel" usable item whose list adds to fire intensity, plus a "Jerrycan" entry in the entity distribution. Those live in the data lookup and change together with this.

The search's single use is wrong for an event. Opening the event doesn't consume anything the way gathering does, so each search should open the event again. I'll drop the `NbUses` line rather than raise it and leave a comment saying why. The search outcomes themselves are getting real effects in the data lookup: drunk, ripe fruit eaten, a fall unless the actor is agile, or the tree killed. That part isn't this file's concern.

For the fire, the natural fit is a `CA_AddToEntityIntensity` named "Add wood", targeting the fire entity itself. It is gated, like the cooking actions, on the `__GAMEFLAG__FIRECAMP` flag and on having its `UsedItemId` in the inventory. I'll reference `feed.UsedItemId` instead of hard-coding "Wood", so the condition can't drift from what the action actually consumes. I still need to check that its default is wood. Intensity must stay capped at 100.

The plane wreck gets `CA_OpenInventory` and `CA_OpenWaterSupplies`, so the stock is reachable there. Characters get a `CA_Heal` ("Medecine") conditioned on the state it heals, via `CharacterStateToHealId`, and a `CA_Talk` ("Discussion") conditioned on "Depression". Both use an actors choice. Per the intent, only chosen actors whose skill is above 50 count. I set `ActionResultIsSequenced` to false on both so the outcome lands in the character's plain result popup. With more actions per character, the actions popup probably overflows. The `__NB_CACTION_SLOTS` constant in the scene code goes from 6 to 7 alongside this.

Tests should pin these down. Picking up the jerrycan gives exactly 1 Fuel, and the jerrycan label is gone afterwards. "Add wood" on a lit fire uses up the wood and raises intensity by the expected amount, capped at 100. The fruit tree search outcome shows either the hunger change from ripe fruit or "Drunk!", and the camera's drunk flag follows once the result popup closes. The existing gather test's stealth check can fail now, so it should accept either SUCCESS or FAIL rather than assume success.